The battle replay code in the battle.play namespace has identifiers with misspellings and German-English mixes. The handler is named OnUnitDestinationReched, the loop variables are aktionAttacker and aktionDefender, and the per-turn method is GetAktionCount. These names are awkward to read and to search for, and they do not match the English used everywhere else in the code. Please clean up these names so they are correct English and consistent with each other. Battle replay behaviour must not change in any way: unit placement, arrival detection, turn construction and action timing all stay as they are.

Right now the replay setup places each attacker and defender unit through positionController.SetUnit and increments _movingUnits. It then subscribes OnUnitDestinationReched to the unit's DestinationReached event. When turns are built from the battle data, the "a" and "d" entries are walked with variables called aktionAttacker and aktionDefender. Index 0 of each entry picks the shooter, index 1 picks the target, and index 2 is the value passed to BattleRoundAtomicPlay. The turn class exposes GetAktionCount, which returns the max of the attacker and defender play counts. GetBattleActionSec sums it across turns to choose between the short- and long-battle action durations, and the play coroutine uses it to compute how long to wait per turn.

None of this is a bug. "Reched" is just a typo, and "Aktion" is the German spelling mixed into otherwise English names. These names make grepping unreliable. Someone searching for "Action" or "Reached" would miss these spots. The fix is purely a rename: OnUnitDestinationReached, attackerAction, defenderAction and GetActionCount.

I am doing plain renames rather than anything broader. I will not merge the two nearly identical unit-placement blocks or the two action loops, because that would mix a structural change into what should be a trivially reviewable cleanup. The loop bodies keep the same indexing into _attackerUnits and _defenderUnits, with shooter and target in the same order, so turn construction stays identical. The event handler's signature and body are untouched. Only its name changes, and both subscription sites in the attacker and defender placement paths must switch to the new name together. If only one switches, the code won't compile.

GetActionCount is public on the turn class, so I have to be sure every caller follows. Within this file those are GetBattleActionSec's Sum and the WaitForSeconds in the play coroutine. I still need to search the rest of the project for any other caller of GetAktionCount, and for anything that references OnUnitDestinationReched by name, such as a string-based lookup or an editor binding, though a private handler like that probably has no outside references. The loop variables are local, so they carry no risk.

A test doesn't need new behaviour to pin down. The existing replay should still produce the same turns and the same timing. If there is coverage of the turn class, asserting that GetActionCount returns the larger of the two play counts is enough. Another useful check is that the action-duration choice still flips at the same count threshold. Beyond that, a clean compile is the main proof that every reference was updated.